Log records sent through the OpenTelemetry trace listener sit in the batch until the schedule delay expires. Flushing or closing the listener never pushes them out. Records written just before shutdown can be lost. Closing or flushing the listener should export all buffered log records promptly.

Today the listener builds its logger with LoggerFactory.Create and keeps only the ILogger. That leaves no handle on the OpenTelemetry logger provider that batches the records. ForceFlush flushes only the TracerProvider, and it dereferences it with `!`, which throws if setup failed. Nothing is overridden for Close, so buffered log records wait for the batch delay or are dropped. To fix this, I build the logging services through a ServiceCollection and keep the resulting ServiceProvider. From it I resolve the LoggerProvider. I prefer this to keeping the LoggerFactory because it gives me the provider to flush directly. ForceFlush will flush both providers, null-safely. Close disposes the tracer provider and the service provider, which shuts down the exporter after it drains the batch. Then it calls base.Close.

The test already pins OTEL_BLRP_SCHEDULE_DELAY at 100. I raise it to 60000 so that a delivery can only come from our flush or close. After the existing asserts, the test writes one error and closes the listener. It then expects the collector to receive that text within the wait.